The export setup's approval level options are named in a way that contradicts what they do. The option called "Employee" actually lets every result through, including ones not approved at all. The one called "Transferred" actually selects results approved by the employee or further. "Manager" selects results that reached manager approval. Anyone reading the approval service or setting up an export has to know this mapping by heart. We want the level names to say which results each level admits, with no change to which statuses pass. The date-range handling in this service should also follow the shared interval-based date helpers.

Two methods in the approval service turn an ExportSetupApprovalLevel into a decision about approval statuses. CanUseCurrentApprovalStatusForTransfer decides whether a single current status qualifies. The other method builds the list of ApprovalStatusEnum values that a level admits. The Employee branch admits NotApproved, Manager, EmployeeAndManager and so on through StatistTransferred and Transferred, which is effectively everything. Transferred starts at Manager and goes upward. Manager starts at EmployeeAndManager and includes MgrStatistAprroved and MgrStatistResidualTransfered. The branches are reasonable. The labels are the problem: "Employee" reads like a restriction and "Transferred" reads like a final state, and neither describes what it selects.

The fix is to rename the enum members so they match the sets. Employee becomes AllResults, Transferred becomes ApprovedByEmployee, and Manager becomes ApprovedByManager. In this file that means relabelling the case arms in both switches and leaving every status list and every return value exactly as it is. I could reorder or restructure the switches, but that risks changing behaviour inside a rename. I could also add an alias layer, but that would keep the confusing names alive. A pure rename keeps the change reviewable: each arm should carry the same body under its new name.

The edge case I care about is persisted data. If setups store the level as an integer, the underlying values must stay the same, because otherwise existing setups would suddenly mean something else. The enum declaration needs a look to confirm that. If the level is stored or serialized by name anywhere, such as in config, an API contract or UI resources, those places need updating too, or they need a mapping. The enum's own file, any UI that lists the options, and other switch statements on this enum elsewhere in the project all have to move together. The compiler will catch the switches but not string-based usages.

Separately, AddFailingResultsForMissingDataEntries calls DateTimeHelper.ParseDateTimesFromDateTimeInterval with two dates. The helper now takes a DateTimeInterval, so I wrap adjustedFromDate and adjustedToDate in one. Other callers pass an explicit third argument of false to the constructor. I need to check what the two-argument form defaults to, because the set of dates in the period drives which days get failing results for missing entries. If the end date silently stops being included, the last day would never be flagged. Related signature changes in other services, such as GetCalculationSchemesInDateInterval and ListAmlSetups taking an extra argument, are handled at their own call sites.

Tests should pin down, for each of the three levels, the exact status set returned and the true or false result of CanUseCurrentApprovalStatusForTransfer for every ApprovalStatusEnum value. Those results should match what the old branches produced. A test for the missing-entries path should use a short period with a gap on the first and last day. It should assert that both boundary dates produce failing results, which confirms the interval conversion keeps the same inclusive range.